When the server's configuration announces maintenance, the game still reports the server as available. That lets login go ahead during a maintenance window. A server that is under maintenance should not be announced as available, so the player sees the maintenance notice at start and no login begins.

OnServerInformation takes the server's reply and hands each named part to its helper. It then calls CheckLocalizationFileUpdate. After that it fires OnServerAvailable whenever a listener is set, no matter what the reply contains. So a reply that includes "serverMaintain" still ends with the server announced as available, and whatever listens for that, probably the login flow, starts anyway. The tests also hook OnServerMaintaining, so the maintenance part is probably dispatched through its own path, but I still need to check how that helper reports it.

The narrowest fix is to suppress OnServerAvailable when the parts contain "serverMaintain". The localization update stays as it is, and the other parts are still dispatched as before. I will not change what the maintenance helper does here.

The existing test that sends a config with "serverMaintain" and waits on OnServerAvailable would then hang, so the test harness has to treat OnServerMaintaining as done too. A new test should serve only a maintenance config. It should check that the notice appears and that no login begins.